The HTML/XML helper class has no short way to get a standard XML declaration, to pull text out from between two tags, or to wrap a value in CDATA and unwrap it when reading it back. Code that writes and reads XML files, such as stores of formulas, keeps repeating these small steps by hand. The helper should offer them directly.

The class already has HtmlDecode and, going by the calls made elsewhere, Enclose, ExtractBetweenTags and ExtractXMLArray. Callers that build XML still have to type the utf-8 declaration string themselves and wrap free text in CDATA by hand. Extracting a value that went in wrapped brings back the CDATA markers with it. I am adding a read-only XMLHeader, an Extract that simply forwards to ExtractBetweenTags under a shorter name, and a pair of CDATA helpers. EncloseCData builds on Enclose so the tag handling stays in one place and is not copied.

ExtractCData strips the wrapper only when the value both starts with "<![CDATA[" and ends with "]]>". The first marker is 9 characters and the two together are 12, so Substring(9, Length - 12) keeps exactly the text inside. A value without the wrapper comes back unchanged, so older files written without CDATA still load. ExtractBetweenTags probably returns an empty string when the tags are missing, and StartsWith on that is harmless, but I should check that it never returns Nothing. A test should round-trip text that contains < and & through EncloseCData and ExtractCData, and should also cover a plain value and an empty CDATA section.